Analytics can't report everything the game now tracks. The characters Home, Penny, Alison and Claire have no character value. Navigation events can't record ads, the store, offers, buttons or the cross-promotion popup. The special popup can't record a view, ignore or click. Purchase configs keep the kind of item bought as a bare int with no named meaning. Events from these new screens and purchases should be recorded and readable.

This file holds the shared analytics enums. AnalyticsCharacterType stops at ABUELO before NONE. AnalyticsNavigationType ends with SPECIAL_POPUP and RATE_POPUP before NONE. AnalyticsSpecialPopUpAction only has OPEN, BUTTON1 and BUTTON2 before NONE. GAManager builds design event ids from ToString() on these values, so a character or screen with no enum member cannot be reported. I add HOME, PENNY, ALISON and CLAIRE, then AD, STORE, OFFER, BTN and CrossPopUp, then VIEW, IGNORE and CLICK. Each goes just before NONE. CrossPopUp keeps its mixed case, probably because ToString() text ends up in event ids.

The GAPurchaseConfig assets store the item kind as an int. I add a GAItemType enum with ITEM, GROUP and FULLAPP, ending with NONE. The int maps by order, so ITEM must stay first and the order must not change. Adding members before NONE shifts NONE's numeric value. Any serialized field holding NONE as an int needs a check. A test should pin that CrossPopUp produces the exact text "CrossPopUp" in the event id, and that GAItemType casts 0, 1 and 2 to ITEM, GROUP and FULLAPP.